When the server can't be reached, several screens break. Policies, Announcements and Classifieds leave the loading spinner running. Other screens either crash or fail silently. The app should instead clear the spinner, show "Something went wrong,try again", and keep what the user typed. The tests need a way to simulate a broken network to prove this.

Today the pages swallow exceptions in empty catch blocks, and one of them sorts null results before checking for null. So a failed call either leaves ActivityLoading running or throws. I'm fixing those pages to stop the indicator and show the alert. The tests also need a way to make the backend fail partway through a flow and then recover. The test base class already reads TalleTra.General.Common.gApplicationURL and has Backend.Urls. The simplest lever is to point that URL at a path under the same host that the backend doesn't serve, such as "/failing/", so every call fails. Restoring it means setting it back to the base URL with "/". This keeps the tests free of backend-specific fault switches, and it is reversible inside a single test.

The tests should pin down several things: the alert text appears, "(loading)" is gone, and no "APP ERROR" shows on HR or on search. On submit, the typed description should survive the failure, and a retry after ServerRecovers should succeed.